The smoke-test code still speaks in the vocabulary of the build plan. Methods and options are named after project phases (Phase6, Phase7, Phase6Room, Phase7Room), and comments cite phase numbers, rec/ notes and spec section numbers that mean nothing to someone reading the code now. Some comments no longer describe what the code does. I want the smoke-test code and its options to say what each step exercises: alarms, sleep timer and line-in; queue and seek. Comments should be accurate and free of planning references. The command-line flags people already type must keep working unchanged.

Today the smoke run dispatches two feature checks through `o.Phase7Room` and `o.Phase6Room`, calling `Phase7` and `Phase6`. Neither name says what it exercises. `Phase6` reads the household's alarms, sets and cancels a sleep timer on the selected room, and tries line-in where the player has it. `Phase7`, in the other file, plays a queued track, seeks into it and pauses again. Whoever meets these names has to open the bodies or know the build history. The comments have the same problem, with tags like "Phase 16", "PHASE 8 (rec/22)", "rec/25, SKINS_SPEC.md §4" and several "SPEC.md §7.x" references.

I am renaming by content. `Phase6` becomes `AlarmsSleepLineIn`, `Phase7` becomes `QueueSeek`, and the `Options` record fields become `AlarmsRoom` and `QueueRoom`. The fields are positional record parameters, so every construction site and the argument parser probably need the same rename. That still needs a look, because the compiler catches the property accesses and any named arguments, but not arguments passed by position. I am deliberately not renaming the `--phase6-room` and `--phase7-room` flags. Scripts and habits depend on them, and the usage text keeps listing them, `--phase6-room` with a new description. For the same reason I am leaving the "phase6 room … not found" and "phase7 room … not found" check messages as they are, so the failure text still matches the flag the user passed.

Some comments are also wrong, not just stale. The retro Play click says "the contract maps to our PlayCommand". What actually happens is that the page sends "play" and the window maps it to `model.Play()`, so I am rewriting that line to say so. The `--group-room` usage line claims it exercises RegroupGroup. The run really joins the room to another and leaves again, matching the "core confirms join" wait. The `--retro-view` line lists fixed view names and speaks of a SurfaceView switch, but the code uses the value through `FindRoom(o.RetroView)`, so it names a room to focus. The `--retro` line mentions an unclear "E03 CRT People" label, which I am replacing with "the retro player". The "WATCH_SECONDS" comment should refer to the actual setting name, WatchSeconds.

While in here, I am removing two small readability snags. In the grouping step, `other` holds whether the UI shows the joined group, and `shown` says that. `playRoom` is a local used once, so `FindRoom(o.PlayRoom)` reads better and matches the following null check, which already uses `o.PlayRoom`. The favourites browse passes the raw object id "FV:2". I would rather reference a named favourites id such as `ObjectIds.Favourites`, so the smoke run and the app agree on one definition. I need to confirm that constant holds exactly "FV:2".

None of this should change behaviour. The order of the checks is the same: watch, browse, retro, queue, alarms, content, then play/group. So are the guard that leaves a playing or grouped room alone, and the PASS/FAIL counting. The one thing to watch for is a missed rename site. A stale `Phase6Room` reference elsewhere would fail to compile, which is loud and fine. A parser mapping the wrong flag to the wrong field after the rename would be silent, so I will check that `--phase6-room` fills `AlarmsRoom` and `--phase7-room` fills `QueueRoom`.

To pin this down, parsing tests should assert that `--phase6-room X` and `--phase7-room Y` land in `AlarmsRoom` and `QueueRoom` respectively. They should also assert that the not-found messages are unchanged. A smoke run against a real room should still show the queue, alarms and favourites checks passing.